Several report viewers, among them FormWCD07TViewer, FormWCD01Viewer and FormKTS03Viewer, use header texts, a date format and a purchase-report layout folder that the shared public class does not define. Until those exist, the viewers cannot build or print their headers. The headers should read the same way their sibling reports already do.

Today PublicClass holds only helpers such as SetCurrentCulture. The viewers probably ask it for a layout folder, a header date pattern and a few header captions, and none of these members exist. The simplest fix is to give PublicClass what the callers ask for, under the names they use, rather than rewriting each call site. That means a PurchaseReportFolderPath, a nested PublicStatic holding gcbs_date ("{0:dd/MM/yyyy}"), and a nested ResourceString holding the captions. The folder path is an empty string, so layouts load straight from UserReportPath, where the other FormWCD01Viewer loads the same detail layout. ResourceString.DateTime has to be a property, not a const, because report text 273 only comes at run time from EZInstance.GetReportString; it then adds one space. The other captions are fixed Korean labels.

Related separators such as gcbs_space and gcbs_sptr, and the date input format, are defined in another file at the same time. I should still check that a member named DateTime inside ResourceString causes no ambiguity in code that also uses System.DateTime. A test should confirm that the FormWCD07TViewer header starts with text 273 plus a space, shows its dates as dd/MM/yyyy, and shows the company-code and branch captions.